The content-stream tokenizer does not cope with truncated or malformed input. A literal string whose closing ')' never arrives keeps reading past the end of the source. An octal escape that runs up to the end does the same. A hex escape that fails part-way swallows the offending byte. Malformed PDF content streams are common in practice. The tokenizer should stop cleanly at end of input and return whatever string data it has collected. A failed hex escape should leave the byte that caused the failure in the source for the caller to handle.

The literal-string reader consumes the opening '(' and then loops while `openParanthesis > 0`. It never checks `toWrite.IsAtEnd()`, so an unterminated string like "(abc" keeps peeking past the end. The inner octal loop has the same flaw: it keeps calling `PeekByteAt(0)` while the byte is an octal digit, with no end test. After the main loop, the closing ')' is read unconditionally. I want the main loop to also stop at end of source, the octal loop to test `IsAtEnd()` before peeking, and the final `ReadByte()` to run only if there is a byte left. On truncated input the method then returns the collected `tokenBytes` rather than failing.

`TryReadHexEscape` has a subtler problem. It calls `ReadByte()` first and only then tests `IsAtEnd()`, delimiter-ness and hex-digit-ness. So a non-hex byte such as the ')' that should close the string is consumed on failure and lost to the caller. Its end check also runs after the read, so it probably misjudges the last byte. I'd rather peek, validate and only then consume. When at end, I substitute '\0' so nothing is peeked. The doc comment has to change to say bytes are checked before they are consumed and the failing byte stays in the source. Callers that relied on the byte having been eaten still need a look.

Tests should cover several cases. "(a(b)c)" must still yield "a(b)c". "(abc" should return "abc" without error. An octal escape at end of input, like "(\12", should stop cleanly. A hex escape failing on ')' or on end of input should leave that byte unread and keep only the digits accepted so far.